The start wizard's view model keeps two copies of the same state. Which step the wizard is on and whether a run has started are each stored twice, and so are the offer rows and the chosen voice. A few fields, such as the selected minutes, the selected sample and some "next work" and road labels, look unused. Because of this, the step flags and the hero and road visibility can miss updates when the other copy changes. I want one field for each piece of state, with change notifications on the field the wizard actually uses, so the screen stays in step with the run.

StartViewModel is a partial class. In this part of it, currentStep carries the NotifyPropertyChangedFor list for IsClaude, IsLogin, IsGoi, IsKenh, IsNoiDung, IsGiong, IsPhanTich, IsDuyet and IsXuat, and hasStarted notifies HeroVisible and RoadVisible. The other part already declares _step ("Where the wizard is") and _started ("Whether a run is going") as plain observable properties with no dependent notifications. It also has _voiceChoice next to this file's voiceTemplate, and Offers next to this file's offerRows. The price-loading code writes to Offers, so OfferRows is probably never filled. If the flow sets Step and Started, nothing tells the view that the Is* flags or the hero and road visibility changed. That is the bug.

I will keep the underscore-named fields in the other part, since the loading code already uses them, and move the NotifyPropertyChangedFor attributes onto _step and _started. Then I will delete currentStep, hasStarted, offerRows and voiceTemplate here. I could keep CurrentStep and HasStarted and point the code at them instead, but that means more call sites to change and leaves the documented fields as dead weight. selectedMinutes, selectedSample, nextWorkLabel, nextWorkNoteLabel and roadLabel have nothing that uses them as far as I can tell, so they go too. I still need to check the XAML and any code-behind for bindings to CurrentStep, HasStarted, OfferRows, VoiceTemplate, SelectedMinutes, SelectedSample, NextWorkLabel, NextWorkNoteLabel or RoadLabel, and repoint them or the build will break. I also need to confirm that the Is* getters and HeroVisible/RoadVisible read Step and Started, not the old properties. sampleCards still holds SampleCard, and the enum and record types are leaving the other file, so they have to live somewhere this file can still reach.

A test should set Step and check that PropertyChanged fires for every Is* name in the list. It should set Started and check that HeroVisible and RoadVisible are raised. After a price load, it should check that Offers holds the rows.